Copying or exporting results from the explorer's result grid puts out the wrong rows whenever the grid is sorted, filtered or grouped: the text follows the underlying data order, not what the user sees. The export should match the visible rows, in visible order.

The loop that builds the delimited text walks i from 0 up to m_resultGridView.RowCount and reads each cell with GetRowCellValue(i, column). The comment above it already says the intent is to follow the view, including its collapsed state, rather than the whole data source. But GetRowCellValue takes a row handle, not a visible index. So when the user sorts, filters or groups, row i of the view is not handle i, and the output shows data-source rows in the wrong order, or the wrong rows altogether.

My fix is to turn each visible index into a handle once per row with GetVisibleRowHandle(i). Both the null check and the append then use that handle. Calling it once before the column loop keeps the two reads in agreement. The delimiter logic stays as it is. Group rows probably give negative handles, and their cell values may come back null, which the null check already turns into an empty field; that case still needs a look. A test should sort and filter the grid, then check that the text rows match the visible order.